In the batching code that hands messages to mm.SendMultiple or mm.StoreMultiple, the per-batch copy array is called msgs1, right next to msgs. That name says nothing about its purpose and is easy to misread as the source array. I want it renamed to say it holds the current batch, so the code reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

Right now the loop collects messages into msgs, tracking the count in idx. When a batch is ready, it allocates an array of length idx, copies the first idx entries into it with Array.Copy, and passes it to SendMultiple when pbName is null, or to StoreMultiple with pbName otherwise. After the loop, the same thing happens once more for any leftover messages when idx > 0. Both places call the copy msgs1. Beside msgs, that reads like a second source or a typo, not a trimmed slice meant for one call. In other files the team is also giving vague names like cmd2/cmd3 clearer ones, so I'm doing the same here.

I'll rename msgs1 to batch in both blocks. Each one declares its own local inside its own scope, so the two renames can't collide with each other. Every use has to change together: the declaration, the Array.Copy target, the length passed to the copy, and both call arguments. I'll leave nrSent, err, and the existing comments about ignored errors alone. A rename only needs a build plus the existing send/store tests, including a run where the count is not a whole number of batches, so the leftover block still sends the rest.